The two test classes each carry their own copy of the per-test setup: a temporary folder created and deleted per test, a fresh document, and a shortcut to the editor box. They also repeat the checks that an opened or saved file counts as recent. The setup and the recent-file check should live in one shared place. The recent-file check after opening from the rule tests should also confirm the window title and the Recent Files list, not just the shell's list.

Right now RuleTests and JobTests both implement IDisposable, build a uniquely named "telvevik-" folder under the temp path, call Fresh() in the constructor, delete the folder in Dispose, and define a private Editor property returning Pad.RichTextBoxPrintCtrl1. JobTests also has LastRecentDocument and asserts title, ListBox1's last item and the last line of $HOME/.recent-documents twice over. RuleTests only checks the last line of that recent file after opening a rich document, so it never confirms that the title or Recent Files list follows.

I'll move the folder, constructor, Dispose and Editor into a MustInherit base class with protected members so derived tests can still reach Folder and Editor. The three recent checks go into a shared AssertListedAsRecent. Each test class then just inherits it. The one behavioural shift is that the rich-open rule test now also asserts "Lumia TextPad - " plus the path in Pad.Text and the ListBox1 entry. That should hold if opening rich files goes through the same path as plain ones, and the test run will show it.